Choosing the TabText output format in the Excel exporter does not produce a tab-delimited text file. It currently comes out as an Xlsx workbook, the same as any non-CSV format. Users who pick TabText expect plain text with columns separated by tab characters, so downstream tools that read tab-delimited input can consume the output directly.

Right now the exporter is created with XlDocumentFormat.Xlsx for every OutputFormat except ExcelOutputFormat.CSV. The comment even says so: TabText is written as Xlsx. Later, the switch on xp.OutputFormat has an empty TabText case. So asking for TabText silently gives a binary workbook. The fix is to send TabText down the CSV path too, creating the exporter with XlDocumentFormat.Csv. Then, in the TabText case, I set the separator to a tab. A separate text writer would duplicate all the row and cell logic, and reusing the CSV exporter with a different separator keeps one code path.

To change the separator I cast doc.Options to CsvDataAwareExporterOptions and set ValueSeparator to '\t'. I guard against a null cast rather than throw, since the options type depends on the exporter. The comment needs updating to match. The CSV case's own option handling should be checked to make sure it doesn't also run for TabText and reset the separator. A test should export with TabText and assert the file is plain text, not an Xlsx zip, with tab-separated fields. It should also check that CSV output keeps its usual separator.